In the level creator, a cell switched off with the Slot tool cannot be switched back on after the level is reopened, because the cell gets no slot to tap. A tap beside the field should do nothing rather than fail. Editing needs to be reversible.

After the base GenerateSlots, the creator only has slots where the field has cells, so a cell saved with exists false has nothing to click when the level is opened again. LevelCreator.TapSlot also indexes the slots dictionary directly, so a tap on a coordinate with no slot probably throws instead of acting as a click beside the field. My plan is to give every coordinate inside the field's width and height a slot, using an empty slot where none exists yet, so the Slot tool can switch it back on. TapSlot should then look the key up and click only when a slot is found, while still running a frame.

The existing test switches cell (1, 3) off and checks that cell (1, 4) keeps its chip. I am extending it to reopen level 1, pick the Slot tool, tap slot (1, 1), tap (9, 9) beside the field and save. Slot (1, 1) probably maps to cell (1, 3) through the y flip in GenerateSlots. The test should then confirm that the cell exists again and that cell (0, 4) still holds a Tomato chip, so the stray tap hits nothing.